Naming checks disagree between the general name prompt and renaming a tour. A name of only spaces is refused when renaming a tour but accepted by the prompt. Both should reject a blank or an already-used name (case ignored), with the same wording.

Today `ValidateTourName` has its own copy of the rule that the name-prompt validater in `Dialogs` also carries. The tour copy trims before the empty check and shows its message box owned by `this`. The `Dialogs` copy only checks `value.Length == 0`, so whitespace passes there, and it uses `Form.ActiveForm`. The copies have drifted apart. I'll lift the rule into one internal static helper in `Dialogs` that takes the value, title, kind and an `IEnumerable<string>` of taken names, and trims. I'll have both callers use it. The tour dialog then only gathers the texts of `lstTours.Items`, skipping `ignoreItem` so a tour can keep its own name, and passes "Rename Tour" and "tour". The messages stay as they were.

One side effect is that the rename warning is now owned by `Form.ActiveForm` rather than `this`. During a rename that is probably the same window, but it is worth a check. The tour file needs `System.Collections.Generic` for `List<string>`, which I still need to confirm is imported. Tests should show that a blank name is refused in both places, that a different-case duplicate is refused, and that renaming a tour to its own name passes.